Code written against the back-end SDK, the recorder firmware and the FE communication layer refers to result, switch and version values by names the FESDK enums do not define. Some values are missing altogether: the kinds of upload-request acceptance notices, several SDK errors (bad state, already registered, AES encode or decode failures for the officer and permission lists), a periodic upload type and a "do not detect" setting. Callers are stuck with hand-mapped numbers or do not build. I want these names and values in the FESDK enums, with fixed numbers that match what each name already means.

Today the FESDK enums give one spelling for most values. `ResultCode` has `Success = 0`, and its doc comment already says a zero result may show under either name and that a switch cannot list both. The on/off enum has `On`, `Off = 1` and one alias, `ON`. `UploadType` stops at `Manual = 1`. The detection enum ends at `N = 6` (uninitialised). The VPU version enums run from `Ver30_10` to `Ver30_130` and from `Ver40_10` to `Ver40_20`. `VpuType` carries both `None` and `VPU_UNKNOWN` as aliases of `Unknown`. Code using other vocabularies (`S_OK`, `RES_SUCCESS`, `BESDK_ERROR_LOCKED`, `Enable`/`Disable`, firmware names like 5.12.1) has nothing to bind to.

I am adding these mostly as aliases that point at the existing member, such as `S_OK = Success` or `BESDK_ERROR_LOCKED = LockFailed_BE`. I am not giving them new numbers, because the point is that the same wire value reads under either name. A second number would quietly break equality checks against results coming from the other side. The firmware version names follow the same rule: `VpuVer5_0_0` through `VpuVer5_21_0` map onto the `Ver30_*` members from oldest to newest, and `VpuVer4_0_0`/`VpuVer6_0_0` map onto `Ver40_10`/`Ver40_20`. Aliases do cost something. `ToString` and `Enum.GetValues` become ambiguous, and a switch can only list one name per value. The existing comment already accepts that for `Success`, so I am extending the same rule.

The truly new values get explicit numbers at the end of their blocks. The six upload-request notice kinds take 10028 to 10033, inside `__EndNotifyParameter = 19999`. The seven SDK errors take 20421 to 20427. I still need to check that these stay below the value that closes the SDK error band, since range checks depend on it. `Periodic = 2` and detection `Off = 7` go after the current last members, per the note against inserting between fixed values. For version comparisons I am adding `Ver40 = 100`, because settings conversion treats 100 and above as VPU4.0 or later. I am also adding `CmpAll = int.MaxValue`, so "all items" compares greater than any version, with `CMDecompress` as an alias of it. The second version enum gets its own `CMDecompress = 3`.

I am dropping `VpuType.None` so that `Unknown` is the single name for an unknown version. That breaks any caller still written against `None`. The mode-check code that returns early on `VpuType.None` moves to `VpuType.Unknown`. In that same block the early return also moves from `InternalMode.NONE_MODE` to `DISCONNECT_MODE`. I need to search the project for every remaining `VpuType.None`.

Other callers shift in the same pass. A config reader now starts its `ret` at `ResultCode.Success`, and I need to check for any other `ResultCode.None` references. The BES extension code now compares radar and GPS connections with `ConnectState.VPU` and uses `ConnectState.Off` as its initial value, and the audio-input filter compares against `AudioInputSource.Off`. The network-side enums get matching FE aliases and new codes as well, such as `Progress = 14` in `UploadUpdateNotify`, whose client range comment becomes 1 to 14.

Tests should pin the numbers. Each alias must equal its target, for example `OK == Success`, `ApUnimplementedErr == NotSupportMethod`, `SW_OFF == Off` and `VpuVer5_12_1 == Ver30_60`. The new codes must keep their literal values. `CmpAll` must compare greater than every other version member. The 5.x firmware aliases must come out in ascending order. Finally, a check that no new error code reaches the SDK band's closing value would catch later drift.